Checking whether a word is valid for pluralization can hang on a long run of letters followed by a non-letter, such as a digit or hyphen. The check should accept and reject exactly the same words as today, but return quickly for any input length.

CorrectWordRegex is meant to accept only words of two or more ASCII letters, case-insensitively. It does this with a nested quantifier, a group of one or more letters repeated two or more times. When the input is all letters it matches. When a long letter run ends in a character that is not a letter, the engine tries every way of splitting the run among the repetitions before it fails. That takes exponential time, so a fairly short bad word can stall the build.

The nested group adds nothing. Two or more repetitions of "one or more letters" is the same set of strings as two or more letters, so I can flatten the pattern to a single character class with a {2,} quantifier. Acceptance stays identical and matching becomes linear. I prefer this to a match timeout, which would hide the cost and bring in a new exception, and to an atomic group, which keeps the needless structure. The options stay as they are. ExplicitCapture becomes inert, but it does no harm. Regex.IsMatch still throws on a null word, so the documented ArgumentNullException behaviour holds.

Tests should pin down that a single letter is rejected and two letters are accepted. Mixed case should pass, and words containing digits or spaces should fail. A long letter run ending in a digit should be rejected promptly.